Sync fails badly when the public eNACH API cannot be reached even though the query API is up. The real HttpRequestException never reaches the console, so operators cannot see what went wrong. Sync should print the underlying error, must not report completion, and must leave registrations untouched.

In the ApiManager catch blocks, the error text comes from reading response.Content. When the server is unreachable there is probably no content at all, so that read throws inside the catch and hides the HttpRequestException. I will fall back to ex.ToString() when Content is null. Since T is a response type, InvokePostHttpClient should start from Activator.CreateInstance<T>() rather than a bare object. Failures from the public-API calls probably reach the program's top-level catch. That catch fills responseMsg but never writes it out, so it also needs to print the message. The run then ends without the "-----Process Completed-----" line.

The existing test only covers an unreachable query API. I will give the test a broader name and add a second run. In that run BaseUrl points at the working fixture and Publicurl at a dead address. RunSync needs an optional public URL for this. The run should assert that the output contains HttpRequestException and does not contain the completion line. It should also assert that both UMRN columns for src_1/C1 are still DBNull.